The JSON string this model builds is malformed. The `RevenueFK_2` value has an opening quote but no closing one before the closing `}]`, so clients that parse the output fail. The output needs to be valid JSON, consistent with the other fields.

The method builds its JSON by hand through string concatenation. Each field, such as `RegistrationTypeName_1` and `RevenueFK_1`, is written as `,"Name":"` plus the value plus a closing `"`. The last field, `RevenueFK_2`, opens the quote but never closes it, so the output ends with the value running straight into `}]`. That gives an unterminated string, which any JSON parser rejects. The fix is to append the closing quote the same way `RevenueFK_1` does.

I'm not switching to a serializer here. The other fields depend on the exact quoting and on `valNull` with their own flags, so the minimal fix keeps the format identical. Whatever `valNull(..., true)` returns for a null or empty value now sits between two quotes, just like `RevenueFK_1`. A test should feed the result to a JSON parser and check that `RevenueFK_2` round-trips, both when it has a value and when it goes through `valNull`'s null handling.